Running a generated script fails when its path contains a folder or file name starting with "r", for example a script saved under a "reports" folder. The path reaches AutoCAD mangled, so the script is not found. Both the editor's run command and the command that re-runs the last script do this. The path should reach AutoCAD exactly as chosen. Separately, the web connectivity check should not leave its response open after each call.

Both places that run a script send RunGeneratedScript_CommandString, which is "_script " + cWindow.ScriptFile + ";". Before sending, they swap the two characters backslash and r for a real character 13. That string never has an intended backslash-r in it. The only place one can occur is a path separator followed by a name starting with "r". So "C:\reports\a.scr" turns into "C:" followed by a carriage return and then "eports\a.scr". AutoCAD then takes the command as ended partway through the path. The ";" at the end already serves as the Enter, so the swap helps nothing and only breaks paths.

I could escape the backslashes or limit the swap to the end of the string. But nothing in this command needs it, so I will send the stored string as it is in both places and rewrite the comments to match. When the file dialog is cancelled, the re-run command still resends whatever was stored, or an empty string if nothing was stored. That behaviour stays as it is. The activate, wrapUpInactiveDoc and echo arguments also stay as they are.

In the connectivity check, the WebResponse from GetResponse is never closed. Repeated checks can probably hold connections open until later requests stall. I will close it as soon as the call succeeds, before setting oResult to true. The WebException path does not change.

Tests should check three things. A script under a folder starting with "r" must produce a command string identical to the one built from the path. A path with no "r" segment must still be sent unchanged. Many connectivity checks in a row must keep returning a result instead of hanging.